Text direction detection and reordering get lines with digits wrong. A string whose first strong characters are digits, such as Arabic-Indic numerals, is judged right-to-left even though digits are meant to be skipped. Neutral runs that come after a number also get the wrong level. Both should follow the stated rules.

In Rtl, the loop returns true as soon as IsR(c) holds. The comment says digits and punctuation are skipped, but IsR evidently also accepts some number characters, probably Arabic-Indic digits. A leading number therefore decides right-to-left before any letter is reached. I will add a !IsNum(c) guard next to IsR rather than change IsR itself, because Levels and other callers probably depend on IsR classifying those digits as right-to-left. Changing it would shift their levels.

In Levels, aft is computed before bef is corrected for a preceding number run (t[i - 1] == 2). When the run ends at another number, aft reads the uncorrected bef, so neutrals between two numbers can take the wrong side. Moving the aft line below the bef correction fixes the order, and the formula stays the same. Tests should check that a digits-then-Latin string returns false from Rtl, that digits-then-Hebrew returns true, and that a space between two numbers in a left-to-right line gets the expected level.